On Mono, the article grid in the main form misbehaves in two ways. When a new article row is added to the bound order table, the row does not show up in the grid. After the grid is bound, the editor on the current cell starts out empty instead of showing the cell's value. Users need to see newly added rows right away, and the cell editor must show the real value.

Right now the method that loads the data sets dataGridView1.DataSource to bindingSource1 and stops there. Two other paths build a new row `nr`: they look up the article in dataSetArtikel's "Artikel" table via Select, call dataSet2.Tables[0].Rows.Add(nr), and enable toolStripSave. On Mono the grid probably does not react to the list-changed notification from the binding source, so the added row stays hidden until something rebinds. A cheap fix that works on every runtime is to set DataSource to null before Rows.Add and back to bindingSource1 afterwards. I prefer that to resetting the binding source, because reassigning the source is what reliably makes Mono's grid rebuild its rows. Rebinding leaves the current cell's editing control blank on Mono, though. So after each rebind, including the original load path, I call RefreshEdit so the editor shows the cell's value.

The test harness needs changes too. Rebinding and message boxes can make Form1 show the same dialog instance more than once, so the watcher has to forget hidden forms. It should also run OnDialog through BeginInvoke so that nested dialogs get handled. A test should pin two things: after adding an article, the grid's row count grows by one, and the current cell's editor shows its value.